When the import assistant runs the same step twice in one session, a later dry run no longer knows which discounts its own first run created. It counts them as changed in Sapera rather than as ours. Scheduled and console runs also write run summaries that lack the total. Every run should keep its own run records and summary, with the correct total, so later comparisons can tell our changes from Sapera's.

The run records and summaries are named from `Model.StartUpTime`, to the second. As far as I can tell, that time is set once, when the program starts, and not again for each run. So a second run in the same process probably writes to the same folder and file names as the first and replaces its records. In the discount case, the second run finds AUTUMN10 already present and creates nothing. Its record then probably replaces the one that said we created the discount, and the dry run puts the edit under `SaperaOwnChanged`. The fix is to give each run its own start time: set `StartUpTime` where a job is marked running, and in the assistant's `StartProgress` before it resets the counts. I prefer this to a separate run timestamp because every existing use already reads `StartUpTime`.

A related gap is that runs without the UI's data table never set a total. I will reset the total and add `GetSourceCount()` before the compare file is opened, as the UI does before a run. Names only change by the second, so the tests sleep one second between runs. The test host has to create a `compare` folder, because records are written only when it exists. The tests should pin down three things. After two runs and an edit, the dry run shows `(1, 0)`. Two runs of the customers example leave two summaries. Each summary contains "Total: 2 ".